Form posts send field values exactly as given. A value that contains "&", "=", "+" or spaces therefore corrupts the body: "1&b=2" turns into an extra field. Values need proper encoding so the server gets back exactly what was sent. A test should guard this.

In RequestUtil, the form body is built by adding key + "=" + value + "&" for each entry in keyValuePairs and then trimming the trailing separator. Nothing is escaped. Any "&" or "=" inside a value breaks the pair structure. A "+" or a space would probably be decoded as something else on the server. The fix is to pass each value through UnityWebRequest.EscapeURL before appending it. Keys stay raw, since they come from property names, which are probably plain identifiers.

The test in UtilitiesTests should call PostRequestFormAsync with values like "1&b=2" and "x+y z". It then reads form.uploadHandler.data as UTF-8, splits on "&" and "=", and unescapes each value with UnEscapeURL. The check is that the result is exactly two fields, a and c, with their original values. An unescaped body would split "1&b=2" into an extra field, so the check would fail.